When invoices are imported from a directory, the supplier key in the invoice heads and the article keys in the positions stay empty. Someone has to run the lookups afterwards. The import should fill them in itself. The supplier should come from the GLN, or from the article when the invoice gives no GLN, so the imported invoices can be used straight away.

Right now the directory branch builds a VerzeichnisImportierer, calls Importiere with the job's task, prints the message text and returns the errors. For EdiInvoic that leaves ivok_key_lief and the ivop article keys empty. The lookups already exist on IvokImplementation and IvopImplementation, but only the tests call them by hand. I'll call them right after Importiere, only when the job maps to Tasks.EdiInvoic, and add their errors to the same list so _GibAus reports everything. The order matters. First the supplier comes from lief by GLN. Then the article keys come from aean by the cleaned EAN. Last, the supplier is taken from the article for heads that are still open, and that needs the agru keys from the step before.

The test should give one invoice without a GLN. Its supplier should come through agru. The other supplier should come from lief. It should also check agru, aaus and pos_ref per position, with unmatched EANs left empty. The old test that ran the lookups by hand then probably drops those calls.